The repair-order edit form (eam_repair_edit) uses local and field names that make it hard to read and maintain. Examples are `_ch`, `statues`, `msQuery1`, `strQuery1`, `t`/`t2`, `arr`/`arr2`, `p1`/`p2`, `ab`, and a pair of locals in the report handler that shadow class fields. There are also a couple of locals that are computed and never used. These names should say what each value holds, and the dead locals should go, so the next person working on asset selection, deletion, charge validation and repair reporting can follow it. Behaviour must stay exactly the same.

This is a pure readability cleanup of the repair edit form. Nothing the user sees should change: the same queries, the same grid bindings, the same report output and the same event firing. So every rename has to be mechanical and consistent within its own scope.

The form exposes an `rl` event with explicit add/remove accessors backed by a delegate field called `_ch`. That name says nothing, so I'll call it `rlHandlers`. The place where the delegate is invoked after saving needs the same rename. The public event name `rl` stays as it is, because callers subscribe to it and renaming it would reach beyond this file. In the scan/lookup path, `statues` is really the asset's status code, checked against "001001", "001002" and "001003". It also gets appended into the `cjIds` entry, so every one of those uses becomes `assetStatus`. The MsQuery built there to rebind the grid becomes `gridQuery`. In the search and the pager handler, `strQuery1` becomes `query`, and that includes the line that nulls it afterwards.

The charge key-down handler builds `keyvalue` from `e.KeyValue` and never uses it, so I'll drop it. The array of allowed key names becomes `allowedKeys`, and `o` becomes `keyName`. The `Contains<string>` check is unchanged. In the charge text-changed path, the temporary `a` just holds `txtCharge.Text.Length + 1`. I'll inline it into the `SelectionStart` assignment. It is read after the text is reset to `old_chargeText`, which is the same order as before, so the value is identical.

`delBtn_Click` is the densest piece. It splits the selected ids, the current `_assetIds` and `_beforeassetIds` into arrays, wraps two of them in ArrayLists, and removes matches from each. The new names make the roles explicit: `delIdArr`, `assetIdArr`, `beforeAssetIdArr`, `remainingIds` and `remainingBeforeIds`. The inner loop must keep iterating over `assetIdArr`, the original array, and not the list being mutated. Removal from `remainingBeforeIds` must still be conditional on the id appearing in `assetIdArr`. `remainingIds` is filled but only `remainingBeforeIds` feeds back into `_beforeassetIds`. That matches the current behaviour and I'm not changing it here.

`btnReport_Click` declares locals `_assetCheckId` and `_assetIds`. The second shadows the field of the same name, which is a trap. I'll rename them to `repairId` and `assetIds`. They still read `_strOrderId` and `this._assetIds`, so the emptiness check and the `ViewReportRepair` call are unaffected. Inside the report method, `ab` becomes `repairBll`, and the bands `p1`/`p2` become `masterBand` (Data1, bound to "repair") and `detailBand` (Data2, bound to "asset"). The `FindObject` names and data source names stay as they are.

Since no other file references these private names, nothing else should need to change. I'd still confirm by building. There's no new logic to test. A sanity pass should cover four things: scanning an asset with an allowed status still adds it to the grid, deleting selected rows still updates `_assetIds` and `_beforeassetIds` the same way, the charge box still rejects disallowed keys and restores the cursor, and the report still opens with both bands populated.